Several helpers in the IXROLIX.cs namespace use local variable names that tell a reader nothing. Examples are the list named alok in reDraberex, reKwes and reExport, and a split result named array in the MIME-type helper. The same kind of unclear naming appears elsewhere in the project, such as loop counters and lists named after unrelated things. Someone reading these methods has to work out what each variable holds, which slows down maintenance and review. These locals should have names that describe their purpose. Behaviour must stay exactly the same.

Right now reDraberex, reKwes and reExport each build a local list called alok. reDraberex and reKwes add one item to it only when wug matches certain values: "10", "1" or "38", and reKwes also accepts "37". reExport always adds one export record holding the seven stage lists. Each method then returns that list. The name alok says nothing about its role. The list is simply the method's return value, so result is the clearest name. The MIME helper splits fileName on '.' into a variable called array and passes its last element to MimeTypes.MimeTypeMap.GetMimeType. Calling it parts says what it holds.

In the MIME helper, result is already taken by the string return value. So parts has to be the name for the split there, and reusing result for the array would not compile. In the three list builders, result does not clash with anything I can find in their bodies. I still need to check that no other local or field named result exists in those method scopes before I rename. Otherwise I could shadow it or hit a compile error.

I am keeping this to a pure rename and not restructuring anything. I leave the wug conditions, the object initializers and the length check alone, even though parts.Length > 0 is always true after a Split. Changing logic in a naming pass would mix concerns and make review harder. The same rule applies to the matching cleanups in other files. There the loop index by becomes i, lCongVan becomes lKhachHang or lKho to match what each list holds, and subd becomes encoder. Every rename must cover all uses of the name in its scope, or the build will fail.

No new tests are needed for a rename, but it should be clear what existing behaviour stays fixed. reDraberex and reKwes should still return an empty list for a non-matching wug and a single item for a matching one. reExport should always return exactly one item. The MIME lookup should still return the type for the last dot-separated segment, including for a name with no dot. A clean compile is the main check.